The rendering surface leaks GPU resources. When it is resized, a new contents texture and vertex buffer are created, but the old ones are never released, so memory grows with every resize. Likewise, when a pending resource-creation request is canceled after it has already succeeded, the texture and vertex it produced are simply dropped. In addition, the transfer height is not kept in step with the current texture after a resize. The surface should release what it replaces or abandons and should transfer the correct number of rows.

At present, both resize paths (the property-driven one and the surfaceWidth/surfaceHeight one) take the render lock, build a new DynamicTexture, and assign it to m_contentsTexture. They then assign a fresh result from Drawing.CreateRectVertex to m_contentsVertex. The previous objects are just overwritten, so they are never disposed. The fix is to dispose the old texture, and the old vertex if there is one, inside the same lockRendering section, right after the new texture is built and before the fields are reassigned. Doing it under the lock means no render pass can still be drawing with the old objects. The texture is disposed without a null check, which probably assumes m_contentsTexture is always set by the time a resize runs. That assumption still needs checking against the initialization path.

For cancellation, I still set IsCanceled on m_createResourceInfo. If the request is no longer pending and has succeeded, its Texture and Vertex were already created and nothing will ever pick them up, so I dispose each one that is non-null and set it to null. A request that is still pending probably needs the creator to check IsCanceled and clean up after itself. That path still needs a look.

After resizing, transferHeight must match m_contentsTexture.Height, just as stride and bufferSize already follow the texture. Otherwise the copy could run past or short of the buffer. A test should resize the surface several times and confirm that the old textures and vertex buffers are disposed. It should also cancel an already-succeeded request and confirm the same, and check that the transfer covers exactly the new height.